Folder sync mishandles two cases. When a server lists a nested folder but not its top-level parent, no placeholder is made for that missing top level, so the folder has no proper parent in the tree. Also, when the status query for a folder fails and its UidValidity comes back as 0, the cached folder is treated as invalidated: a fresh empty folder replaces it and the old rows are marked dead, so cached mail is thrown away over a passing error. Missing parents at every level should get placeholders, and an unknown UidValidity should keep the cache as it is.

In AssignParent, when a folder's parent path is not found, the code takes the position of the last directory separator in parentPath and creates a NonExistent placeholder only when that position is greater than 0. A top-level parent has no separator, so the position is -1 and nothing is created. A path whose only separator is at position 0 is also skipped. The fix is to create the placeholder whenever parentPath is non-empty. The Substring call already works when pathLength is -1, because it starts at 0 and takes the whole string as the name. The recursive AssignParent call for the new placeholder then has to reach the root for a top-level entry. I still need to check how that call finds the next parent and that an empty parent path ends the recursion. The Length > 0 guard means an empty path never produces a placeholder.

In GetCacheFolder, a row is kept only when its UidValidity equals the remote one. A value of 0 on a real folder means the status query failed, not that the mailbox was recreated. Today that 0 fails both the multi-row and single-row checks, so every cached row for the path is marked dead and a new folder is made. Worse, the 0 is then written into UidValidity, so the next successful sync sees a mismatch again. I compute uidValidityUnknown as UidValidity == 0 on a folder that is not a placeholder. Placeholders legitimately have no UidValidity, and for them the existing behaviour should stay. I use the existing IsPlaceholder check, which I should confirm fits this purpose. With an unknown value, the match succeeds in both branches, and the stored UidValidity is left as it is instead of being overwritten.

I chose not to guess a UidValidity or to skip the folder for this sync. Skipping would leave the tree and attributes stale. Reusing the row while keeping its last known UidValidity keeps the real invalidation check for the next sync that succeeds. One limit remains: when several rows share the path and the value is unknown, the first row is kept and the rest are still marked dead. That is the best available choice, but it is arbitrary. A folder with no cached row and an unknown value is still created fresh, and its UidValidity keeps whatever default a new Folder has.

Tests should cover three things. A folder "A/B" listed without "A" should get a NonExistent "A" placeholder attached under root. A cached folder whose remote UidValidity is 0 on a non-placeholder should be reused, no dead rows should be created, and the stored UidValidity should be unchanged. A real non-zero mismatch should still produce a fresh folder. A placeholder with 0 should keep today's matching rules.